The UI test helper that answers modal dialogs in the background can stall. When a dialog handler, or the code it triggers, opens another modal window, or when the UI thread stays busy with a long split or merge on large files, the watcher thread waits on the UI thread and no later dialogs get answered, so tests hang. Tests also have no way to react to a message box's text before it is answered, for example to choose the answer from what it says. Dialog answering should keep working in those cases, and tests should get that hook. Resetting should clear it.

Right now the watcher thread wakes every 50 ms and calls `s_objPump.Invoke(AnswerDialogs)`. Invoke is synchronous, so the watcher blocks until `AnswerDialogs` returns on the UI thread. If anything inside that call opens a nested modal loop, such as an `OnDialog` handler, a message box raised while another is being closed, or the UI thread being stuck in long work, then `AnswerDialogs` does not return. The watcher cannot post again, and the inner dialog waits forever for an answer that never comes.

I plan to switch to `BeginInvoke` so the watcher never blocks. A bare BeginInvoke every 50 ms would pile up calls while the UI thread is busy, and the bigger test PDFs make that likely. So I gate the post with an `s_intPending` flag taken through `Interlocked.Exchange`. `AnswerDialogs` clears the flag as its first step, not its last. That way a nested modal loop started from inside it can still pump a fresh call and answer the inner dialog. Re-entrancy is fine because `s_setAnswered` already stops a form from being answered twice. `Alerts` and `Answers` are still only touched on the UI thread. The watcher only writes the flag.

I also want a static `OnAlert` callback that `AnswerDialogs` calls with the message text right after it is recorded in `Alerts` and before the answer is taken from `Answers`. A test can then enqueue a different answer based on the text, or act on the form's state at that moment. `Reset` has to set `OnAlert` to null along with `OnDialog`, so a handler from one test does not leak into the next. Tests should cover these cases:
- a split or merge run that shows a confirmation partway through completes without hanging;
- an answer enqueued from `OnAlert` is the one applied;
- after `Reset`, the old callback no longer fires.